The training plan detail page is broken for anyone who logs in through the current login flow. The page checks `Session["User_ID"]` and reads `Session["User_XingMing"]`, but login no longer fills those keys. It fills `myid` and `realname`. As a result, every valid user is told they are not logged in, and adding a trainee or a course fails.

The year dropdown on this page also shows the wrong year when a plan is loaded. The "edit" command in the course grid sends users to the wrong page.

Logged-in users should be able to open the page, add trainees and courses, see the correct year, and reach the right course edit page.

Right now `Page_Load` rejects the visitor when `Session["User_ID"]` is null or equals 12. The add-trainee handler (`LinkButton1_Click`) and the add-course handler (`LinkButton3_Click`) pass `Session["User_XingMing"]` and `Session["User_ID"]` into `Save_PlanInfo_stu` and `Save_PlanInfo_co`. The login code stores the account id under `myid` and the display name under `realname`. The old keys are never set, so every request hits the "not logged in" alert. Even if it got past that, it would crash with a null `ToString()` in the handlers. I'll switch all three places to `myid` and `realname`, keeping the special-case check against 12 exactly as it is.

Both handlers also read `Session["DanWei"]` and `Session["DanWeiID"]`. Login has to start filling those from the account's `BuMen` and `BuMenId` columns, so that part of the fix belongs on the login side. On this page the keys stay the same.

The year dropdown is currently set with `SelectedIndex = Convert.ToInt32(Nianfen)`. That treats a stored year value as a list position, which is wrong, and a real year would run past the end of the list. Assigning `SelectedValue = Nianfen` matches by item value, which is what the stored year is. One risk remains: if the stored year isn't among the dropdown items, `SelectedValue` throws. That probably needs a look at how the items are populated, but it is no worse than the current out-of-range index.

The "Xiugai" command in the course grid redirects to `TrainPlan_update_co.aspx`. The course edit page the project uses is probably `TrainPlan_kc_update.aspx`, so I'll point the redirect there and still pass the id. I should confirm that page reads `ID` from the query string.

To test, log in normally and open a plan. Check that the page loads without the alert and that the year dropdown shows the plan's stored year. Add a trainee and a course, and check the new rows record the right name, id, department and department id. Clicking edit in the course grid should land on the course edit page for that row.